The two-survivor XRayOn and XRayOff overloads in ISeeYouPerk name their parameters sur1 and sur2. That says nothing about which one heals and which one is healed. The names should show those roles so the perk reads clearly, in step with a wider cleanup of vague local names.

Right now the two-argument XRayOn adds the XRayObject of both sur1 and sur2 to the list. The matching XRayOff calls Deactivate on each one's XRayObject and then removes both from the list. These overloads exist for a healing interaction, so the pair is a healer and a patient. The generic names hide that, and anyone reading has to trace the call site to learn which argument is which. I'll rename them healer and patient, in that order, and leave the single-survivor overloads alone since their sur parameter is already clear. I'm doing only a rename rather than merging the overloads or reworking the logic, so behaviour stays identical.

I still need to check that the event wiring really passes the healer first. If it doesn't, the new names would mislead. Nothing else should need to change because C# positional calls don't depend on parameter names. I should still search for any named-argument calls to be sure. A test needs only confirm that both survivors' X-ray objects are still added and, on turn-off, deactivated and removed.